The certificate lookup and XML signing code is harder to read than it needs to be. Variables have vague or numbered names such as `cert` for a whole collection, `xl`/`xl2`, and `reference` through `reference4`. There are casts to types the expressions already have, and an empty try/finally wraps the thumbprint lookup. Nearby XML utilities have the same kind of noise, and one dictionary name is misspelled. I want this tidied up so the signing flow can be followed and reviewed easily. The signed output, the certificate chosen and the exceptions thrown must stay exactly as they are.

Today the certificate lookup opens the CurrentUser My store with OpenExistingOnly and runs a thumbprint Find into a variable called `cert`, even though it holds a collection. It then casts the first element to X509Certificate2. The X509Certificate2Collection indexer already returns that type, so the cast is noise, and the name makes the Count check read as if it tested a single certificate. GetCollection has the same redundant cast on the result of Certificates.Find, which already returns an X509Certificate2Collection. GetCertificateThumbPrint wraps its two statements in a try with an empty finally. That wrapper does nothing: whatever GetCertificate throws still reaches the caller unchanged.

None of this is a bug. It makes the signing method the hardest part to follow. It builds four Reference objects named `reference`, `reference2`, `reference4` and `reference3`, in that order. The numbers don't match the order they are added, and a reader has to map each one to its URI by eye. After ComputeSignature it takes the first and last children of the Signature XML as `xl` and `xl2`. The comments already explain that these are SignedInfo and SignatureValue, so I'll name them `signedInfo` and `signatureValue`. The references become `headerReference`, `bodyReference`, `manifestReference` and `signedPropertiesReference`, named after their targets.

I'm limiting this to renames and dropping dead syntax. The code invites further cleanup, such as pulling the repeated `GetElementsByTagName("depositorSignature")[0].SelectSingleNode("*")` into a local, or reworking error handling. I'm leaving those alone. A local would still throw when no depositorSignature element exists, just at a different line, and I want a change that is easy to verify against the signed output. The comments about ordering stay because they still hold.

The main risk is order. References enter SignedInfo in the order they are added, so the sequence must remain header, body, AttachmentManifest, DepositorSignatureSignedProperties. Renaming must not tempt me to reorder them to match the old numbers. Likewise SignatureValue is inserted first and SignedInfo is then inserted before it, which gives SignedInfo followed by SignatureValue. Swapping the two insert calls would change the document. The Id attribute on SignatureValue is set after signing, and that must also stay as it is.

The same tidy-up belongs in the XML utilities. The partner and insurer fields call `.ToString()` on `InnerText`, which is already a string, so those calls can go. The test-environment dictionary for Generali is spelled `GenetraliTest`. I'll rename it everywhere it is used: its declaration, the two Add calls and its registration under key 3 in ConstantsDictionary. It looks like a private field of that class, but I still need to search the project for other references before renaming.

For tests, the most useful check is that signing a fixed document with a fixed test certificate gives the same XML before and after. That should pin down the reference URIs and their order inside SignedInfo, the SignedInfo-then-SignatureValue placement under depositorSignature's first child element, and the `DepositorSignatureValue` Id. I'd also confirm that the thumbprint lookup returns the same certificate, and that GetCertificateThumbPrint behaves as before when no matching certificate is present. For the XML utilities, parsing a sample document should give the same partner and insurer values. Index 3 should still resolve to the Generali test service URL and domain.